The interop declaration for the grid data COM class only exposes its methods (ReadingsListLoadFnB and the like). Managed code cannot read the current row or column, get or set the error row and column, toggle ForceSave, colour a cell, reach the parent record or table name, or handle the GetProject event the component raises to ask for the project database. We need these properties, the parent-table error-field setter and the GetProject event declared, with dispatch IDs that match the COM type library, so .NET callers can drive the grid the way other clients of the component already do.

Right now the class declares only extern methods, each with a DispId and InternalCall. Its properties and its event are not declared. Any managed caller that wants CurrentRow, ErrorCol or ParentRecord, or wants to hook the event where the component asks for its project database, has nothing to bind to. That is the gap. Nothing in the existing method declarations is wrong, so I'll leave them as they are and append the missing members.

Each property becomes an extern virtual member whose accessors carry the same DispId as the property. The read-only members are CurrentRow, CurrentCol, FirstVisibleFieldPs, IsManualEntryMode, ParentRecord and TableName, and they get only a getter. ErrorRow, ErrorCol and ForceSave are read-write. TableName returns a BStr and ParentRecord returns a DAO.Recordset, both with explicit return marshalling. The cell colour is a put-only, two-argument property taking a column and a row, so it becomes a set-only indexer, and IndexerName("CellColor") keeps the COM name. The parent table error field is awkward because its put takes the string by reference. A C# property setter can't express an in/out BStr, so I'll declare it as a plain set_ParentTableErrorField method with a ref string parameter instead of forcing it into a property.

For the event, the class gets a GetProject event typed by a delegate that passes a DAO.Database by ref. That delegate and the hidden event source interface live in their own new file. The class header probably also needs to name that source interface so COM events actually route. I still need to look at how the header is declared. The application-level class in the same namespace is gaining its own read-only and write-only properties in the same round, so the interop surface stays consistent.

A test should check these members by reflection. Each one should carry the expected DispId on both the member and its accessors. The CellColor indexer should have a setter and no getter. set_ParentTableErrorField should take its string by ref. GetProject should be typed by the new delegate. If the component is available, reading CurrentRow and CurrentCol, and round-tripping ErrorRow and ErrorCol, would confirm the IDs bind.